The player-driven test suites duplicate the same helpers. RoundTests and RevivalTests each keep their own copy of the routine that starts the game and presses the title button, and of the routine that polls until a named object shows text. RoundTests also keeps private ways to find a thing of the asked type and to tap a thing on screen, which largely repeat logic in the shared base class. These helpers should live in one place so that every player test uses the same behaviour, and new test classes can reuse them without copying.

PlayerTest already has TapAsked. It looks up the first thing in listThings that is not thingToFindObject, has the asked thingName and is in the TOFIND state. It converts that thing's position to screen space with cameraGame and plays a "tap x y" command formatted with InvariantCulture. RoundTests repeats that lookup in a private Asked and that tapping in a private Tap, and its Tap returns the printed output. Both RoundTests and RevivalTests define identical Begin methods: Start, then "wait 1", "press BeginButton", "wait 2.5". Both also define identical WaitFor methods that poll Shown(name) up to 500 times with "wait 0.25" between checks.

I'll move all four helpers into PlayerTest as protected members. Asked can be static because it only reads GameSingleton.inst. Tap returns what Play printed, since RoundTests uses that output. TapAsked then becomes Asked followed by Tap, and it still returns false when there is nothing to tap. I considered keeping TapAsked self-contained and leaving the subclass copies alone, but that leaves two lookups that could drift apart. Building TapAsked on top of the shared pieces keeps a single definition of "the asked thing".

In RoundTests I delete Begin, Asked, Tap and WaitFor, plus the System.Globalization using that only Tap needed. In RevivalTests I delete Begin and WaitFor. The behaviour has to stay exactly the same: the same wait durations, the same 500-iteration cap and the same tap formatting. So the existing round and revival tests should pass without any edits, and that is the check. I should also make sure no other subclass declares a member with one of these names, because it would then hide the new base member.